The service only hears connect, disconnect and incoming-data notifications from whichever single HttpTcpClient it is wired to. Each connection gets its own client, so most of that activity probably never reaches the service. I want the service to receive whocon, whodiscon and datain from every client connection. Handlers should attach while the listener is running and detach when it stops, so the service reliably tracks who is connected and what data arrives.

Right now the WithEvents_connected, WithEvents_disconnected and WithEvents_datain property setters subscribe to whocon, whodiscon and datain on whatever HttpTcpClient instance is assigned. Each setter first removes the handler from the old instance, then adds it to the new one. The events are per-instance, so the service only hears from that one object. Clients the listener creates for incoming connections probably raise events on their own instances, which nobody is subscribed to. Setting one instance at a time cannot cover many concurrent connections.

I'm making the three events and their backing delegates static on HttpTcpClient. Any client that raises them then reaches the single set of service handlers. The alternative is to subscribe to every new client instance as it is created. That needs a hook at creation time and cleanup per connection, which is more plumbing for the same result. Because the events become static, C# no longer allows access through an instance. So each WithEvents setter has to refer to HttpTcpClient.whocon, whodiscon and datain through the type. They still keep the null checks on the backing field before adding or removing.

The service also subscribes in startListening and unsubscribes in its stop path. Static handlers otherwise keep the service alive and fire after shutdown. I still need to check whether anything assigns the WithEvents properties while listening. If it does, the handlers would be attached twice and fire twice. A test should start the listener, connect two clients, and confirm each event reaches the service exactly once per client. After stopping, the handlers should no longer run.